The time of the last update check is written to a registry path spelled out by hand, separately from where the other settings live, and the tests rebuild that path themselves with a version workaround. The check should be recorded under the program's one settings location, which tests can read directly.

Right now GetLatestVersion saves LastUpdateCheck under a key it builds inline: the fixed prefix plus Strings.Left(Application.ProductVersion, 8) plus the Misc suffix. The same string is copied into the tests. ProgramTests even reads the AssemblyInformationalVersion attribute of frmMain's assembly, because under the test runner, with no entry assembly, Mono reports Application.ProductVersion from the calling assembly. If any copy of this path drifts, the update timestamp ends up somewhere the settings code never reads. Correcting each copy would leave the duplication in place, so I'd rather point every user at one definition, frmOptions.SettingsKey. That property still needs a look to confirm that it derives the version the same way the settings code does.

I also switch UpdateTests and ProgramTests to that key so they no longer depend on their own version lookup. The update test should pin down that after CheckForUpdatesAtStart a non-empty LastUpdateCheck is found under the shared key and is not earlier than the moment the check began. The settings round-trip test should keep passing against the same key.